Test method names across the game's test classes begin with sequential prefixes like J1 through J21, for example J21_UiAniRotation_turns_at_its_angular_velocity. Those numbers mean nothing to a reader, clutter test runner output, and force renumbering or leave gaps whenever a test is added, moved or removed. Test names should be plain descriptions of the behaviour under test, with no numbering. This applies to the UI animation tests as well as the HUD, stat, scene control and title tests. Test bodies and attributes stay as they are, and only the names change.

The UI animation test class names each of its seven tests with a J21_ prefix, and the prefix adds nothing after it. The rest of each name already says what is checked, for example UiAniFadeInAndOut_repeats_its_alpha_curve or UiGloss_slides_between_its_positions. The other test classes follow the same scheme with J1 through J20. The number appears to work as a grouping tag, since every test in this file shares J21. Grouping is already given by the class, so the tag is redundant. It also becomes misleading as soon as tests move between classes or more are added.

I'll rename each method by removing the J21_ prefix and nothing else. The bodies, the [Fact] attributes and the Rise helper curve stay untouched. I could keep a prefix and make it consistent, or replace it with xUnit traits. Traits would add ceremony for a categorisation that the class name already provides. Plain descriptive names are the simplest option and read well in runner output. In this file every name after stripping starts with a type name such as UiAniColorChanger or UiEffectController, so capitalisation is already fine. In the sibling files, names like J7_fade_screen_... start lowercase once stripped. Those need their first letter capitalised so they still read as proper method names, for example Fade_screen_shows_a_tip_and_fades_in_then_out_and_hides.

These are test methods that xUnit discovers by reflection, so production code probably has no callers to update. It is still worth a search for filters, CI scripts or documentation that select tests by a J-number. Stripping the prefix could in principle cause a name collision within a class. The stripped names are distinct, so nothing breaks. No new test is needed for a rename. What I want to confirm is that test discovery finds the same number of tests as before and that they all still pass under their new names.